The object-store loader window's view model no longer fits the reorganised view-model code. It derives from an old base class and builds its cancel command from closure types that don't line up with the command's arguments. The window must build, report progress and still cancel loading.

Today ObjectStoreLoaderViewModel derives from ViewModel.ViewModel. It lazily builds its cancel command as a FuncCommand from ObjectStoreLoading.CancelCommandExecute and CancelCommandCanExecute, passing the execute closure first. The shared base the other Prism view models use lives under Mvvm.ViewModels, so I rebase the loader there. I also import Vallavan.Prism.ViewModel, since the loader's sibling code sits in that namespace. The partial class elsewhere already calls OnPropertyChanged from Report, so the new base has to provide it. That is probably true but needs a look.

For the command I build two closures, ObjectStoreLoading.CanCancel and RequestCancel, each holding the view model in @this through an initializer. I pass CanCancel first. That only works if FuncCommand takes the can-execute function before the execute one, so I still need to confirm its parameter order. A test should pin down three things. CanExecute reflects whether a cancel is possible. Execute calls the stored cancel function. The same command instance comes back on later reads.